The manto cell in the education UI no longer builds against the current manto data and config code. It still reads the ore line and the unlock cost as fields straight off the manto data. It treats a product line's object key as a number, and it takes its test-UI switch from a global setting. The cell should again show its ore icon and drop URL. It should name the right cost when an unlock fails, and it should show or hide its test-only widgets according to the manto view it belongs to.

Right now, when the cell has manto data with a non-zero ore line, it looks up the product line config, stores its ObjectKey in an int, and passes that to GetObjectConfig to reach the ore config and its DropUrl. The manto data now exposes the ore line as OreLine, which the sibling cell already uses. That sibling passes productLineConfig.ObjectKey straight into GetObjectConfig, so I take the key to be a string here too, and I switch the local to match. The `!= 0` guard stays, on the renamed property. A product line or object lookup that returns null was already unguarded, and I'm not widening this change to cover it.

The unlock cost has moved off the manto data into its config. MantoDataHandler.WebUnlock checks data.config.UnlockCostId, so when WebUnlock hands back an error, the popup should pass that same id to PopupManager.ProcessErrorCode. That way the shortage message names the resource the handler actually checked, and the retry callback stays UnlockBtnEvent.

ReloadTestUI sets the info button, the ore buffer node and the foreman's eduUpNode from CommonConfig.TestShowUI. I want those to follow the owning mantoNode's TestShowUI instead, so the cell matches the view it sits in. I keep the same alpha and visibility mapping and only change the source of the flag. That makes the call depend on mantoNode being assigned before ReloadTestUI runs, and I still need to confirm where that field is set. Tests should check three things: the ore icon resolves through a string object key, a failed unlock passes the config's UnlockCostId to the error popup, and the test widgets' alpha and visibility track mantoNode.TestShowUI in both states.